The FixedUpdate and Update methods in FCController are hard to read. The local holding the horizontal stick value has a misspelled, truncated name, and Update declares a direction vector that nothing uses. Tidying both would make the controller easier to maintain without changing how the car drives or how altitude is measured.

In FixedUpdate, the Horizontal axis of Joystick0 is read into a local called TrunSpefloat. It is multiplied by 34.0f to get TrunSpeed, which drives the Animator "steer" parameter. The name is a typo and also cut short, and it doesn't match its siblings Speedfloat and HeightDistfloat. I'll rename it to TurnSpeedfloat at its declaration and at its one use. The field TrunSpeed has the same misspelling, but it is a class member that other code or serialized data may probably reference, so I'm leaving it alone for now. Renaming it safely would need its own look.

In Update, fwd is computed from transform.TransformDirection(Vector3.down) and never read. The raycast uses -Vector3.up directly, so removing fwd changes nothing. Both edits are behaviour-neutral, and a test only needs to confirm that steer values and altitude readings are unchanged for the same inputs.